Date/time arithmetic around negative TDateTime values is cluttered with redundant casts. Adding or subtracting a TDateTime time part is wrapped in an explicit (TDateTime)(...) conversion, as if the operators returned something else. Clean these up so the combination code reads plainly while producing exactly the same values.

In TOraObject's attribute-to-date getter, I build the date from get_AttrAsOCIDate with EncodeDate and the time part with EncodeTime. I subtract the time when the date is below zero and add it otherwise. Both branches currently cast the result of result-APart or result+APart back to TDateTime. Since result and APart are already TDateTime and the assignment target is TDateTime, the cast is probably a no-op, provided the TDateTime operators return TDateTime. I still need to confirm that in the type's definition before relying on it.

The sign handling has to stay exactly as it is. A negative day keeps its time as an absolute fraction, which is why the same comparison against (TDateTime)0 chooses subtraction. I only drop the outer cast. The same pattern appears in the other Odac and MyDac conversion routines, so those get the same treatment, along with a few redundant int and double casts. A test should check a positive date with a time and a pre-1899-12-30 date with a time. Day -1 at 06:00 must still give -1.25.